Editing a company that has no repair categories stored, such as the seeded 本维修站, always fails with "保存失败！" and nothing is saved. That company cannot have its details, such as its phone number, changed at all. Saving should succeed and store the selected categories as normal, and a test should cover this case.

On save in edit mode, the unit form first deletes the company's existing repair categories by calling COMPANY_TYPE_LIST_Delete inside the transaction. It then converts the result with Convert.ToInt32 and treats any count of zero or less as a failure, which rolls back and shows "保存失败！". A company with no rows in COMPANY_TYPE_LIST deletes nothing, so the count is 0. The save is rejected even though nothing went wrong. Deleting zero rows is a valid outcome here. I'll keep the nullable result of ExecuteNonQuery and treat only null as the failure signal. Null is probably how the helper reports an error, though that still needs a quick look. Relaxing the check to "less than zero" would not catch the null case, and Convert.ToInt32 turns null into 0 anyway.

The test creates a company and removes its COMPANY_TYPE_LIST rows to copy the seeded state. It then opens Unit_Add with Sate "2", changes the phone and saves. It should assert three things: "修改成功！" appears, COMPANY_GetModel returns the new phone, and the category list now holds type "1". That last check shows the insert after the delete still runs.